The tool code in the MCP server throws McpException with raw numeric JSON-RPC error codes: -32002 for "not found", -32003 for "state conflict / not allowed right now", and -32000 for a general server or Revit failure. The same numbers are repeated across many tools with nothing that says what they mean. This makes the code harder to read and makes it easy to type a wrong code. I want every tool to report these errors through named codes that keep the same numeric values. Clients that match on the numbers must keep working, and the meaning of each error should be clear where it is thrown.

In the open-family tool, each failure path builds an McpException with a bare integer. There are four "not found" throws. One is for a missing Family by id, one for a missing FamilySymbol by id, one for no family with the given name, and one for a family that is null or no longer valid. These use -32002. The "family is not editable" case uses -32003. The case where Revit opens nothing, or opens something that is not a family document, uses -32000. Elsewhere the code already uses McpJsonRpc.InvalidParams for protocol-defined errors. The server-specific codes have no names, so they are copied by hand in every tool.

I will use the named McpErrorCodes constants NotFound, StateConflict and ServerError in place of the three literals. They need to hold exactly -32002, -32003 and -32000, because clients may branch on the numeric code and the wire output must not change. The message strings and the "kind" payloads stay as they are. The same goes for the WithIntercepted wrapper on the RevitReturnedNothing case. Only the code expression changes.

The remove-parameter, rename-parameter, link-scope, family-load/reload and type-image tools throw the same literals, so they get the same replacement. Other files probably need it too, and I still need to search the whole project for leftover -3200x literals. The mapping should follow meaning, not habit. For example, LinkNotLoaded and DocumentReadOnly are state conflicts, and NotALinkInstance is not-found.

A test should pin down the three constant values, since they are the contract. It should also check that a representative not-found, not-editable and Revit-failure path each still produces the same numeric code and the same "kind" as before.